Saving Wifi settings with an empty or non-numeric local-server port currently throws on the save thread instead of failing cleanly. Wanted: the server step alone fails with the "LocalServer Ayarları Yüklenemedi." message, sends nothing, and the remaining save steps still run.

Today the local-server step calls Int32.Parse(St.SrvPort) outside its try block. An empty or non-numeric port therefore throws on the save thread. IP octet failures are caught but silently swallowed, and any octet not yet parsed stays 0. A half-parsed frame may then be sent. I want port and octet parsing inside the same try, with the catch showing "LocalServer Ayarları Yüklenemedi." and returning before anything is sent. Because the step only returns, the all-save sequence goes on, which matches the rule that a failing step does not stop the sequence. In the all-save method, the empty SSID/key branch should also clear St.CloseBtn, and the comment should say so.

The test should clear tbxWifiPort and run btnWifiAllSave_Click. It should then pin exactly one dialog with that text. It should also check that the frames are the CWQAP, join, CWDHCP and CIPSTA commands, with no binary server frame in between.